In FriendlyMelee, the value sent to the Animator's "state" integer for each behaviour state is a hard-coded number written separately from the state itself. The two can silently drift apart. Each state should drive the Animator with its own defined value, keeping animation and behaviour in step.

Right now the switch on state maps each case to a literal: walk to 1, idle to 0, attack to 5, die to 4, block to 6, hurt to 2. Those numbers repeat knowledge that already lives in the STATE_* constants the switch matches on. If someone renumbers a constant or adds a state, the literal stays behind and the Animator gets a value its transitions don't expect, with no compile-time hint. I'll pass the matching constant in each case, so the Animator value comes from one source. A table or a single call after the switch would also work, but keeping the case structure keeps the default branch and any per-state tweaks as they are.

The catch is that this only preserves behaviour if each STATE_* value equals the number the Animator controller's transitions test. I still need to check the constant declarations and the controller conditions. Where they differ, the controller's conditions have to be updated too. A test should assert that entering each state sets "state" to that state's constant, and each animation should be checked in play mode.